When a signed-in user opens the Recent Files panel and e-mails a drive file that belongs to another account and was shared privately with them, with no public link, the file cannot be fetched. It should be downloaded with the signed-in user's rights and reach the mail client, as the user's own files do. Privately shared files are common, and mailing them should just work.

Today ShareFileService receives its user from the caller, and when that is null it asks the file transfer to download the file id with no user at all. That only succeeds through the file's public link. For another account's file, the recent-files panel probably passes no user, since the file id carries its own account. So a file Bob shared with Ann alone fails even though Ann is signed in and has the rights. Rather than make every caller work out the right user, I give the service an IUserProvider for the session. When no user is passed and the session's user IsLogged, the download runs as that user. When nobody is signed in, the user stays null and the public link is still used. A user the caller passes explicitly still takes precedence. The constructor gains a null-checked session argument, so every construction site needs updating. The test panel factory is one, and the rest still need a look. The interface docs should describe the fallback. The test signs Ann in, records Bob's private file, runs EmailDriveFileCommand, and checks that the mailed bytes match the file's contents.